When a query template builds, its full-item step cannot see the fields that the default-item step has just declared. The Fields collection is still empty, or holds stale entries from an earlier build, at that point. Templates that extend their defaults by referring to existing fields get wrong or missing results. Fields should already be populated when the full items are added.

Today the build clears Items, runs DefaultItems, then FullItems. Only after joined templates are initialized does it rebuild Fields from Items. That rebuild assigns the owning Template to any TemplateField that lacks one, and it pulls in the Fields of child QueryTemplateCore items. So while FullItems runs, Fields reflects nothing that DefaultItems added. Any override that looks fields up there sees an empty or outdated list.

I'll pull the collection logic into a private FillFields helper. I'll call it once between DefaultItems and FullItems, and again at the original spot. The first call cannot be the only one. Joined children are initialized after FullItems, so their Fields are filled only then, and FullItems may add more items. The early pass therefore gives a partial view: the default items plus whatever child fields are already there. The late pass stays authoritative, and because FillFields clears first, running it twice is harmless. A test should have a subclass whose FullItems reads a field made in DefaultItems and check that the field is found and that its Template is already set.